Two in-game problems. First, the kill-streak income banner uses the wrong names: a fourth consecutive kill says "Mega Kill" and a sixth says "Quadra Kill", where the order should run Double, Triple, Quadra, Penta, then Mega. Second, dying while a power attack is running leaves that attack's routine going. The tests should pin the streak names and check that power-attacking players who die outside the borders respawn cleanly, each listed once among active players.

In DisplayIncome, the branch for consecutive == 3 writes "Mega Kill" and the branch for consecutive == 5 writes "Quadra Kill", so the two names are swapped. The existing RuleTests expectations copied that bug, so I fix the array at the same time as the UI: index 3 becomes "Quadra Kill\n+130" and index 5 becomes "Mega Kill\n+150". The amounts follow 100 + consecutive*10 and do not change. The power-attack problem is in PowerAttack on both PlayerController and OpponentController. Each one starts PowerAttackProcess and throws away the Coroutine handle, so the death path clears isPlayerOnPowerAttack while the routine can still be running. I want to keep the handle and stop it on death, and for the player also stop the PowerAttack sound. Clearing the flag alone is not enough, because the routine would run on and act on the dead or respawned body.

For the test, I extend the out-of-borders death test. Both sides are put into a power attack first: I fill the bar and press PowerAttackButton for the player, and call PowerAttack on the bot and move it to x = 90. After respawn I assert that the player's playerStats and the bot's appear exactly once in oppManager.activePlayers. Assert.Single catches a duplicate entry, which is probably what a leftover attack routine would add. I should still check what the routine does at its end.